When two sections define a check with the same Id, one replaces the other in the report's combined check lookup, so data goes missing. Separately, table cell text containing anchor or image tags is rendered as live markup instead of literal text. Both should be fixed.

While building the section entries, each check with a non-blank Id goes into the section's own `entry.Checks` keyed by its Id. It also goes into `result.AllChecks` keyed by the bare Id. Ids are only unique within a section, so a later section silently overwrites an earlier one in `AllChecks`. Keying by `sectionId + "_" + id` keeps them apart and leaves the per-section dictionary as it is. Anything that reads `AllChecks` with a bare Id has to change to the composite key, and I still need to find those readers. In theory the underscore join could collide if the ids themselves contain underscores, but that probably isn't an issue with real section ids.

In the table-cell regex replacement, a `check_N` value containing "<a " or "<img" is currently put into the output raw, and every other value goes through `HtmlEncode`. Stored cell values are plain text, so I'll drop that special case and always encode. If some code path deliberately stores link markup in cell values, it will now show up as escaped text, and that is worth checking.

Tests should cover two sections sharing a check Id, with both present in `AllChecks`. They should also cover a cell value containing "<a " that comes out HTML-encoded.